While a test runs, a dialog that opens another dialog, such as the quick article form opening Nueva Marca, gets handed to the test's AlMostrar handler a second time while the inner dialog is up. Tests have to guard against this themselves, for example by remembering dialog types. Each open dialog should be offered exactly once, however deeply dialogs nest, so tests can answer them without that bookkeeping.

Today the timer hands each modal form that is not a message box to AlMostrar, and it remembers the form being answered in a single field, Atendida. That only works for one dialog at a time. When the handler's dialog opens a nested one, the nested form overwrites Atendida. On the next tick the parent, still visible, no longer matches, so it is passed to AlMostrar again. This is why the ArticulosTests flow keeps a HashSet of types and returns early for a type it has already seen. That workaround also goes wrong if the same dialog type legitimately comes up twice.

I will track every dialog being answered in a set of forms, Atendidas. A form is skipped while it is in the set, and its VisibleChanged handler removes it once it is hidden. The existing comment notes that a form closed from ShowDialog is only hidden, so a default instance shown again is answered again. I am keying on the form instance and not its type, so two different instances of the same dialog are each answered. With that in place, the type guard in ArticulosTests can go.

One thing to check: the VisibleChanged handler is attached on each answer, so a default instance shown many times collects several handlers. Removing a form from the set twice does nothing, so this is harmless.

A test should pin two things down. A parent dialog must not be offered again while its nested dialog is open. A re-shown default instance must still be offered.